When I pick a city from the city search list for the identity, living or death place, the form does not reliably end up with that city selected under its province. This is worst when the city is in the province already shown. The city combo should show the chosen city, and the saved record should carry the matching province and city codes.

In the cmbCityList selection handler, each of the three cases ("Identity", "Live", "Death") puts cmbCityList.SelectedItem, the city name, into the city combo's Tag. It then sets the province combo's SelectedItem to the province Tag, so that the province's SelectedIndexChanged handler reloads the cities and uses the city Tag to pick one. Everywhere else these Tags hold codes. The history loader, for example, puts CityIdentityCode into cmbCityIdentity.Tag. So the province handler is probably matching on a code and finds nothing when it gets a name. There is a second problem. If the province combo already has the target province selected, assigning the same SelectedItem raises no SelectedIndexChanged, and the cities are never reselected.

My fix looks up the code in tblAreaCity by city name, through the existing parameterized scalar helper, and stores that code in the Tag. It also sets the province combo's SelectedIndex to -1 before reselecting, so the handler always runs. The existing comment still holds: the Tag must be set before the province changes. One edge case needs a look. The lookup filters on City alone, so a city name used in two provinces would return whichever code comes first. A test should choose a city in each of the three places, including a city in the province already selected, and check the city combo's selection and the saved CityIdentityCode, CityLiveCode and CityDeathCode.